In DoublePeakMDCAddition, the maximum distance range reaches the base class in raw units, but the base compares it with distances scaled by 1e-3. As a result, range checks are off by a factor of a thousand. The base should get a maximum in the same units as the distances it checks, while the distance parameter's upper limit stays in raw units.

Right now the DoublePeakMDCAddition constructor passes distanceMaxRange unchanged to the MDCAdditionBase constructor and also stores it in _distanceMaxRangeValue. The doc comment says this is deliberate, so that the base and the distance parameter's upper limit share one value. But the base compares that maximum with distances that are scaled by 1e-3. Sharing one raw value therefore gives the base a bound a thousand times too large. SinglePeakMDCAddition has the same problem and is getting the same correction, scaling by 1/1000 before calling base.

I'll scale only at the call to the base, passing distanceMaxRange * 1e-3. I'll leave _distanceMaxRangeValue and _distanceMinRangeValue raw, because the parameter limits still work in raw units. I'm not scaling inside MDCAdditionBase: the two subclasses each fix this where they call base, and changing the base would probably affect its other callers, which I'd have to check first. The doc comment needs rewriting, since "share one value" is no longer true. A test should build the class with a known maximum and check two things: the base sees that maximum times 1e-3, and the distance parameter's upper limit is still the raw value.